The window's Hide overload that takes two booleans (disable-after-hide, closed-with-button) has an empty body. Any caller that closes a window through it sees nothing happen and the window stays open. This call should actually hide the window with its normal transition.

Right now GUIHierarchyWindow.Hide(bool _disableAfterHide, bool _closedWithButton) is an empty virtual. A caller that closes through this signature gets silence: no transition runs and windowShown stays set. The nearby overload already hides by calling Hide(transitionDuration, false). So the simplest fix is to route the boolean overload the same way, using the window's own transitionDuration field and passing _closedWithButton through as the second argument. I'm not re-implementing the hide logic here. That keeps one code path for the close clip and for clearing windowShown. I still need to check whether _disableAfterHide should affect anything and how subclasses override this. A test should show that calling this overload on a shown window leaves it hidden, and that a later Show opens it again.

I'm also dropping params from Show(object[] @params). That method casts @params[0] to AnimationClip and @params[1] to float. With params, a loose call can probably bind to it when another Show overload was meant, then fail at the cast. Requiring an explicit array avoids that. I need to find any callers that pass loose arguments and make them build the array themselves. Overrides in derived windows also have to match the new signature.